When a user row is refreshed several times for the same user, the avatar can show the wrong image or crash. Handlers from earlier image requests stay attached and fire as well. The UI callback also fails when the item is null. Rows should show only the latest request's image, and refreshes should not throw.

Right now UpdateUI overwrites pILResult with a fresh ImageLoaderManager result and never detaches OnCompletationEvent and OnDownloadError from the old one. The existing comment says as much. A stale request that finishes later can still run PILResult_OnCompletationEvent against the row. The Ready branch has a second problem: the lambda passed to RunOnUIThread reads the pILResult field. By the time it runs, a later UpdateUI may have replaced that field, so the bitmap could come from the wrong result. The other RunOnUIThread callback reads pItem.Details with no null guard on pItem, so a null item throws.

My plan is to unsubscribe both handlers from the old pILResult before reassigning it. I will capture the ready result in a local so the lambda binds to that instance. I will also add an early return when pItem is null inside the UI callback. I am not adding locking or cancellation, because detaching handlers is enough here. The first call, when pILResult is still null, needs the null check. Tests should cover two quick UpdateUI calls: only the second result's completion should set the image, and a null item should not throw.